The click routing code in this class is hard to follow because its variables are named `obj` and `obj2`. Nothing says that the first one carries the object holding an `AnimationInfoHolder`, or how it differs from the second. I want clearer names so the next reader can see which argument is the animation holder. Click handling must not change at all.

On a click, the handler checks whether its own gameObject has an `AnimationInfoHolder`. If it does, it keeps that object, otherwise null. If the object has an `IView`, it calls `OnElementClicked(eventName, obj, null)`. If not, it hands off to `PostToParent`, which walks up the parent transforms. On the way, `PostToParent` fills `obj` with the first ancestor that has an `AnimationInfoHolder`, if it is still null. It stops at the first ancestor with an `IView` and calls `OnElementClicked(eventName, obj, obj2)`. The logic is fine. The trouble is that `obj` really means "animation holder", and `obj2` is just a second object passed along untouched. The names hide that.

I'll rename the first to `objAnim` in both the click handler and `PostToParent`. `obj2` becomes plain `obj`, since it is now the only generic object. This is a pure rename: argument order, the null check, the upward walk and the `break` all stay the same. Callers pass by position, so they are unaffected. Other uses of these names further down the file still need a look for consistency. No new test is strictly needed. An existing check that a click on a child with no view reaches the nearest ancestor view, with the nearest animation holder, would confirm nothing changed.